The loop class that groups offset edges is named `NB`, which tells readers nothing. The edge class's `Loop` property and its sort-comparer comment refer to it by that name too. Give the loop type a descriptive name everywhere it is used, so the offsetting code reads clearly and behaves exactly as before.

OffsetEdge holds a back-reference to the loop it belongs to. The field and the public `Loop` property are typed as `NB`. The doc comment on `CompareByExtent` also says the sweep lives "in NB". The loop class itself gets a descriptive name, so OffsetEdge has to follow. Otherwise it won't compile, and the comment would point at a type that no longer exists. I'm changing only the type name in the field, the property and the comment. The property keeps the name `Loop`, and its getter and setter stay the same.

Everything else that names the loop type has to move with it. That includes the loop-building code that creates new loops and the loop lists, the filter that drops small loops, and the marker instance created during polygon assembly. Any other remaining uses still need a search across the project. Behaviour should be identical, so a test should confirm that offset results are unchanged. In particular, edges should still get their `Loop` assigned and be ordered by `CompareByExtent` as before.